When the C32 document cannot be loaded, the error dialog carries the generic caption "C32 Viewer", which does not match how the component titles its other messages. The caption should follow the component's naming so users and support can see which component and step failed. The file also carries `using` directives it no longer needs, and these should be cleaned up.

Right now the catch block around the XSLT transform and the browser navigation shows a MessageBox. Its text already starts with "BEHCCDC32Comp:" and includes the site URL and the exception message, but its caption is "C32 Viewer". That caption reads like a separate application, not this component. I am setting the caption to "BEHCCDC32Comp - Request." so it names the component and the request stage, probably in line with captions used elsewhere. The message body, the OK button and the Error icon stay the same, and so does the control flow. This is a text-only change.

The System.IO and System.Xml.XPath imports seem to have no remaining users in this file, since the transform takes file paths directly, so I am dropping them. I still need a build to confirm that nothing else relied on them. Testing this is mostly manual: force a failed load, for example with an unreachable URL, and check the dialog caption.